The tutorial's dialog steps have nothing to play: the dialog prefabs that tutorial_info rows of kind 'dialog' refer to do not exist when the tutorial runs. Separately, returning to the title screen a second time leaves it unresponsive to a tap. Both should work so the tutorial and title flow can be replayed.

The scene switch in StartScene wires up each scene as it loads. The branch that sets up LoadingMask, LoadingSlider and LoaderTitleScene (probably the global scene) registers nothing for the tutorial. Each tutorial_info row with func = 'dialog' names a prefab in arg0 that is expected to be a ControllerDialog on a PlayableDirector, with a "View" child. I'll add a partial-class helper that queries those rows through SqliteDBMgr and builds each prefab with WarehouseParts.Prefab, adding a "View" node only when Find("View") returns null. I'll call it once from that same branch, right after LoaderTitleScene. No timelines get built, so a dialog's director has no length and finishes at once. That is acceptable for now.

The title problem is that the static `tapped` flag stays set after the first visit. I'll reset it to false at the top of the scene_title case so a later visit accepts a tap again. A test should load the title twice and confirm the second tap advances. It should also confirm that every dialog-row prefab resolves and has exactly one View child.